The WMV exporter's codec-selection code is hard to follow because its local names say nothing about what they hold. The codec-info interface taken from the profile manager is called manager2. The media type read from each stream config is called p. The pinned handle and the saved format pointer are called pactive and format. Anyone checking the delicate pointer swap around SetMediaType, and which buffer gets freed, has to work out what each name means first. The names should describe their contents, and the exporter should behave exactly as it does now.

The codec search casts the profile manager to IWMCodecInfo3 and stores it as manager2. That name suggests a second profile manager, when the value is used only as the codec-info interface passed to WithCodecFormats. AcceptFormat has the same problem. It fetches the media type into p, checks p.subType against WVC1, copies the header out of p.formatPtr, and edits it. It then saves the original p.formatPtr in format, swaps p.formatPtr to a pinned copy named pactive for the SetMediaType call, and restores it in a finally block before FreeWMMediaType(p). That restore is the subtle part. It must happen so that FreeWMMediaType releases the media type's own format block and never the managed pinned address, and the one-letter names make it hard to check.

I'll rename manager2 to codecInfo. I'll rename p to mediaType, pactive to pinnedHeader, and the saved pointer to formatPtr, so the restore reads as putting mediaType.formatPtr back to its original value. I thought about a larger cleanup, such as pulling the pin/swap/restore into a helper. I'm deciding against it because the ordering of the inner and outer finally blocks is exactly what the comments describe. A pure rename keeps the structure, and so the ordering, unchanged. Naming the local formatPtr, the same as the field, is deliberate: the statement mediaType.formatPtr = formatPtr then plainly restores the saved value.

The edge cases don't move. Non-WVC1 formats still return false before any setting changes, and the outer finally still frees the media type on every path. The pinned handle is still freed after formatPtr is restored, including when SetMediaType throws. I need to make sure every use of p is renamed, including the Marshal.PtrToStructure and StructureToPtr calls and the final free. A missed one would fail to compile, or worse, bind to something else. Another file in the exporter has the same manager2 cast feeding WithCodecFormats. I'll rename it to codecInfo there too so the two codec searches read alike.

No behaviour changes, so existing export tests, if there are any, should still pass as they are. If I add a test, it should pin the contract that the renames make visible. An export at a given width, height, bitrate and time per frame should pick a WVC1 config when one exists and fall back to the first codec otherwise. Repeated exports should not fault, which would expose any mistake in restoring formatPtr before FreeWMMediaType.